The test comments still open with internal phase labels such as "P17:" and "P18 leftovers", and the services tests use "P10" through "P14". Those tags mean nothing to someone reading the tests now. Each comment should describe the behaviour it covers in plain words, without the phase numbers.

In the GUI toolkit tests, the class header comment starts with "P17:". The comment above the expect-input indicator test starts with "P18 leftovers." The services tests do the same thing with "P10-P17" and with "P10:" through "P14:" before each test. These numbers come from a planning scheme, and nobody reading the file can look them up. The rest of each comment already says what the test covers, so the prefix only adds noise.

For the class header, dropping the prefix is enough: the sentence then opens with "The PM GUI toolkit." The "P18 leftovers" comment is different, because it reads oddly with the label simply cut off. I reword it as "Leftovers of the debug tools" so it still says these tests are odd ones out. These are comment-only edits, so no behaviour or test result changes. I should still search the other test files for the same prefixes so none are left behind.